The XML doc comments on QuestionBoxUc are written in Czech, but the rest of the codebase documentation is probably in English. They should read in English so that every contributor can understand the confirmation dialog's contract and its parameters from IntelliSense.

QuestionBoxUc documents three things in Czech. The class summary says that confirming sets the host window's DialogResult to true and cancelling sets it to false. The name parameter comment says the value is only shown in the message. The UcName summary describes it as the question window's title. Nothing in the behaviour is wrong. The only problem is that this documentation is not in the language the team probably uses elsewhere, so the contract is opaque to anyone who does not read Czech.

I'm translating the comments faithfully rather than rewriting them, because the meaning matters. That includes the point that name is used only inside the message and not as the title, since the constructor assigns the title argument to UcName. No code or signatures change, so there is nothing to test beyond the build. Other files carrying Czech comments are probably being handled alongside this one and still need a look for consistency.